When sending a saved event fails, the form closes silently. The user gets no hint that the send did not go through, even though the event was stored. The user should see an error message with the reason before the form closes.

Right now the event is saved and `lueEvento` is cleared. Then `EnviarEventoRTC` runs inside a try whose catch is empty. The finally closes the wait screen, and `simpleButton2.PerformClick()` closes the form whatever the outcome. Any exception from building `NFeServices`, getting the certificate or sending is swallowed. So a failed send looks the same to the user as a successful one.

I want to keep the flow as it is: the event stays saved and the form still closes. The only addition is that the user learns about the failure. I'll capture the exception in a local variable and show `XtraMessageBox` after the finally, not inside the catch. That way the splash screen is already closed when the dialog opens and can't sit on top of it. The message includes `ex.Message`. A test should check two things: a throwing send shows exactly one error dialog and the form still closes, and a successful send shows no dialog.